Across the project, calls to Unity's Instantiate and lookups such as Transform.Find or GetComponent wrap their results in casts (GameObject) or "as" conversions they do not need. This is noisy and can trigger IDE warnings. The calls should read without redundant casts and behave the same.

In ToolTipController, both CreateToolTip overloads clone the "TextToolTip" child with Instantiate(transform.Find("TextToolTip").gameObject, parent, false). They then cast the result with (GameObject). Unity's generic Instantiate<T> overload is chosen when a GameObject is passed, so the return value is already typed GameObject and the cast does nothing. Dropping it does not change the runtime object, the parent, or the worldPositionStays argument. The later code still calls SetActive(false), sets the name and finds TTPanel exactly as before.

Other files have the same pattern, so they get the same treatment. I will drop "as GameObject" after Instantiate, "(GameObject)" casts, and "as Transform" on values that are already Transform. The "as SeController" after GetComponent<SeController>() also goes. I won't touch casts that really narrow a type, like the (RectTransform) cast on the MatchCanvas transform. Nothing functional changes, so no new test is needed. A compile, plus a check that tooltips and instantiated prefabs still appear, should be enough.